When a secure inbound tunnel cannot authenticate the peer's key, the journal records the rejection as InsufficientRole. A peer that authenticates but lacks the gateway role or the requested route is recorded as InvalidControlMessage. Both reasons are misleading. Operators need the journal to tell authentication failures apart from authorization failures.

Right now, in the accept path of GatewaySecureInbound, when the key lookup returns null (through either the current key or peerStates.ResolveRotatedKeyAsync), I set rejection to InsufficientRole. That says the peer was known but lacked permission, which is wrong because we never identified it at all. It should be Unauthorized. After authentication, the fallback reason before the role and route check is InvalidControlMessage. That check fails when the role isn't "gateway", when TcpRoutes is null, or when the request isn't in TcpRoutes under ordinal comparison. Every one of those is a permission problem, not a malformed message, so it should be InsufficientRole. I am only changing the reason values, not the control flow or what is checked.

The tunnel test for a blocklisted peer currently expects "InsufficientRole" as the first journal entry's rejectionReason. Since that peer fails authentication, it now needs to expect "Unauthorized". The Blocked/Blocklisted second entry stays as it is. It would also help to have a test that pins InsufficientRole for a peer that authenticates but asks for a route it isn't allowed to use.